When a decoration item's saved rotation is loaded back into the editor, the rotate slider can show the wrong position. Angles that push the ratio above 1 get pinned to the slider's end instead of landing at their real place. The slider should reflect the item's actual Y rotation. The rotate slider's inspector header is also mislabeled "Scale Slider".

When the rotate slider is restored, the code takes Rotation.eulerAngles.y and maps it into a ratio using _minRotate.y and _maxRotate.y. eulerAngles returns 0..360, so for a range like -180..180 the ratio can fall outside 0..1. The code already wraps a negative ratio by adding 1. It has no matching case for a ratio above 1, so CommonUtility.MinMax clamps that value to 1. The companion rotate UI in another file has a comment describing exactly this: y 350 gives 530/360. That clamps to 1, when it should wrap by one turn to 170/360. I'm adding an else-if that subtracts 1 when the ratio exceeds 1, and keeping the clamp as a safety net.

The same mapping lives in DecorationCharacterRotateUI, so it needs the same wrap and a corrected comment. Both rotate sliders also get their header fixed to "[Rotate Slider]". A test should check that 350° with a -180..180 range lands near 170/360. It should also check that values already in range are unchanged and that a negative ratio still wraps.